When an order line is added to a bill that already holds a row for the same product, the ingredient stock for that product is deducted twice. The first pass over the order lines already subtracts the recipe quantities, and the merge step subtracts them again. Inventory then drifts below the real figures every time items merge. Stock should be deducted exactly once per ordered line, whether or not the line merges. Separately, the print step crashes when the table cannot be found while reading its background colour. It should carry on with no colour instead.

In the order-saving code, each incoming `Item` is checked against the existing bill rows. The first case looks in `List_Order_Bill` for a row with the same `Id_Product`. The second case checks `IsAlreadyExisit.Count != 0` on a list. When a match exists, both branches query `db.ProductIngredients` for the product, look up each `Ingredient`, and subtract `Use_Quantity` from `Current_Quantity`. Then they add quantity and price onto the existing row. The comment above the first branch already says this is a second deduction on top of the one done in the first loop. So a merged line costs double stock, while a non-merged line costs single stock.

The fix is to delete the ingredient-deduction loop from both merge branches and keep only the quantity and price accumulation. I'm not moving the deduction out of the first loop, because that loop is the one place every item passes through, merged or not. Keeping the deduction there gives exactly one deduction per line. I'll also reword the comment so it says the recipe is not deducted again. Those loops swallowed every exception with empty catch blocks, so no error path is lost by removing them. Before I trust this, I still want to check the first loop again. It should deduct for every item, including ones that will merge, and not skip them.

The second issue is in the printing section. `tablecolor` comes from `db.Tables...FirstOrDefault().Background_Color`, which throws a null reference when `Id_Table` has no row. Switching to `?.` makes `tablecolor` null. The `StoreName` line just above already uses the same pattern. The code after it that reads `tablecolor` probably compares strings, so a null should just fall through. That is worth a quick look.

For tests, I would seed an ingredient with a known quantity and a product whose recipe uses it. Then I'd submit a line for that product when the bill already has a row for it, and assert the ingredient dropped by exactly one recipe's worth. A second case should do the same with no existing row and expect the same drop. I'd check the merged row's `Product_Quantity` and `Product_Price` still add up correctly. Finally, I'd run the print path with a table id that doesn't exist and assert it no longer throws.